Song sheets whose last line is significant do not load correctly. When the final line is lyrics under a chord or scale-degree line, or an end mark closing a section, it is dropped or not attached to its block. The block-reading loop can even run past the end of the line array and throw. Separately, a sheet that is marked read-only, or that another program has open for reading only, fails to load at all. Every line of a sheet, including the last, should be read. Loading should need only read access, so users without write permission can still open their songs.

There are two block-reading loops in this file. The first builds a PASLyricChordLabels. It works out noteType once before the loop, then recomputes it in the for-loop's increment clause, right after nextPos++. That order is the bug. When nextPos steps to notes.Length, the increment clause indexes notes[notes.Length] before the loop condition gets a chance to stop it. A block that runs to the end of the sheet therefore throws instead of ending. I'm moving the AnalysisNote call to the top of the loop body. The increment then only advances nextPos, the condition is checked before any indexing, and each pass classifies the line it is about to handle.

The second loop fills a NoteInfo. Its condition is nextPos < notes.Length - 1, so the last line of the file is never visited. The lookaheads in both loops share a similar off-by-one. Each one checks nextPos + 1 < notes.Length - 1 before asking whether the next line is Lyrics, so a chord line or a trimmed scale-degree line never picks up lyrics sitting on the final line. The same guard protects the check after the loop that attaches a trailing EndMark and sets ContainPreviousMark. As a result, an end mark on the last line is never attached. The correct bound in every one of these places is notes.Length. nextPos + 1 < notes.Length is exactly the test for notes[nextPos + 1] being valid, so nothing gains from the extra "- 1".

I'd rather correct each bound than add a special case for "last line" after the loops. A separate tail step would copy the chord/lyric pairing logic and could easily drift out of step with it. With the bounds fixed, the loops do the work. One case to check: if the second loop runs to its natural end, nextPos equals notes.Length. The trailing end-mark check then tests nextPos + 1 < notes.Length, which is false, so it never indexes out of range. Whatever code in this file later reads nextPos after either loop probably needs a look, to confirm it copes with nextPos == notes.Length rather than notes.Length - 1.

The load failure comes from new FileStream(fileFullPath, FileMode.Open). That overload requests read-write access, so opening a read-only file fails. It also conflicts with another process that has the file open and shares it only for reading. The reader only reads through a StreamReader, so asking for FileAccess.Read is the honest request. That call's default sharing also lets it coexist with another read-only reader. The comment that describes the old behaviour goes away along with it.

Related label work lives elsewhere. LabelsCopyTo is being extended to clone SharpOrFlatLabels and the stored lyric and chord text. That is a separate concern and doesn't touch this file's parsing.

Tests should write temporary sheets and load them through NoteResouce the way a host does. They should cover four cases. First, a chord line as the second-to-last line with lyrics on the last line; the lyrics must land in the same block. Second, a scale-degree line in braces followed by a final lyric line. Third, a sheet ending in an END MARK line; the preceding block must report ContainPreviousMark. Fourth, stepping through a whole sheet with Next, which must reach NoteIsEnd without an exception. For loading, a test should set the file read-only and also keep another FileAccess.Read/FileShare.Read stream open, then assert that the key and the first lyrics still come through.